The test that runs an older app version on a separate simulated device (the launcher in a process of its own) hard-codes everything. It always rewrites the manifest's version name to 0.8, waits for the "New app version available" dialog, and answers "dialog 2" to it. We want to write more scenarios of the same kind: a changed manifest, a particular dialog, a particular answer. Today each one would mean copying the whole process setup. The existing locked-version test must keep checking the same things: an external market intent is fired and the landing screen never opens.

ALockedVersionShowsTheUpdateDialogAndGoesNoFurther does everything inline. It creates an "old-version" folder under TestEnvironment.DataFolder and writes a copy of AndroidHost.ManifestPath into it with the versionName changed from 1.0 to 0.8. It then starts the launcher DLL through dotnet with --data and --manifest. It collects stdout into a StringBuilder and sets an event when a line starts with the update-dialog text. Once the event fires it writes "dialog 2" and "quit", waits for the process to exit, and then asserts on the collected text. None of this can be reused, so a second scenario would mean copying the process plumbing.

I plan to pull the plumbing into a private static helper that takes four inputs: the manifest text to replace, what to replace it with, the output line prefix to wait for, and the input to send in answer. It returns the captured output. The test itself then holds only the three assertions it cares about. I am choosing a string-replace pair rather than passing a finished manifest, because every scenario I expect is one small change to the real manifest. The helper should still read the real one.

Sharing this code brings up two edge cases. First, the fixed folder name "old-version" would collide if several scenarios run at once or one after another, so each run gets a folder named "device-" followed by a fresh Guid. Second, the output is appended on the OutputDataReceived thread, so the final ToString should run under the same lock. The existing WaitForExit with a timeout, followed by a plain WaitForExit, already lets the async readers flush before that. The failure message becomes generic ("not shown: ") because the awaited line is no longer always the update dialog.

No other file needs to change. The test should still pin down the same behaviour as before. With versionName 0.8 and the answer "dialog 2", the output contains "external-intent" and "market://" and never mentions LandingActivity. The helper's own timeout assertion covers the case where the dialog does not appear at all.